Two mini games behave wrongly, and the tests never notice. In the Nổ Hũ Thần Tài game, the jackpot label should show the pot the server holds for that game at the opening stake. Pressing the max-bet button in the middle of a hand should leave that hand's stake alone. In Thủy Cung, turning auto-spin on should spin at once. Turning it off while the next spin is waiting should cancel that spin, so no further row is recorded and no more money is taken. Players see these numbers and lose real balance over them.

Right now the Nổ Hũ Thần Tài test opens the game and checks only the stake label for 1000. It then plays a hand with a 10k press and two "Lat" presses and checks that 2000 was charged. Nothing looks at labelSoQuy. I will read the expected pot from the server with h.Server.Jackpot(5, 0, 0), taking h.Server.Gate so the read does not race the server's own updates. Then I wait until the label shows that amount formatted by CommonFunction.FormatMoney. I also press ButtonMax between the first draw and the hold, because the stake should stay fixed while a hand is in play. The checks later in that test should then still see the original stake, not a maxed one. The fix in the controller probably has to ignore stake buttons while a hand is open.

For Thủy Cung, the test currently does one manual spin and checks betLine and the balance. I add a toggle of SetAutoSpin and wait until main.IsInvoking("StartSpin") is true. I wait on that rather than on a new row because it shows the auto spin has already run and the next one is pending. That pending invoke is exactly what turning auto off has to cancel. I take the last row and the balance, toggle auto off, and run long enough to pass the point where the next spin would go out. By the timing the code suggests, that is about 2 s with no reward or 6 s with a reward, plus the reels' 1.25 s. So I wait 4 s or 8 s depending on that row's reward.

Both the last row, compared with Assert.Same, and the balance must be unchanged afterwards. The main risk is a wait that is too short, which would hide a late spin. That is why the longer wait is tied to whether the spin paid out.